The visu element code uses cryptic member names, such as the binding field `eu` and the `Display` flag constants `bsr`, `bsp`, `bsm` and `bsk`. From those names nobody can tell what a field holds or which flag a check tests. That makes the dirty-flag logic for template columns and the per-element value setters hard to review or change safely. I want these members to have descriptive names across all elements. Behaviour must stay exactly as it is.

Today the value setter writes the integer stored under the id just before 1999528970 into `LabelElement.eu`. The column-change check masks `valueBinding.Dirty` with 65535 and tests `Display.bsr` or `Display.bsp`. Only if that finds nothing does it mask `toggleBinding.ChangeFlags` and test `bsm` or `bsk`. After that it reads the first cell's `visibilityBinding`. The logic is fine; the names are the problem. I'm renaming the binding field to `Mode` everywhere it is set: `LabelElement` here, plus the `BindingInfo`, `ActionBinding`, `TextBinding` and `DynamicText` bindings in the other elements. `DynamicText` currently calls it `Flags`, so it needs the same rename. The flag constants become `OptionC`, `OptionA`, `SizeSmall` and `StateActive`. I'm doing a real rename rather than adding aliases, because aliases would leave two names for one member, and generated code would keep using the old one. The same pass renames the Visuelembase helpers, for example `Hk` to `ContainsTypeMarker`, `Dn` and `Do` to `IsBitOneSet` and `IsBitTwoSet`, and `cnu` to `VisuFctIsDeactivated`.

The risk is mapping a name onto the wrong constant. I still need to check that each new `Display` member is declared with exactly the bit value its old name had. That matters most because `bsr` pairs with `OptionC` and `bsp` with `OptionA`, which is easy to swap. Every remaining reference to the old names also has to move, or the build breaks. A test should check that a value supplied under the binding id lands in `Mode`. It should also set each of the four flag bits in the low 16 bits, one at a time, and check that the column-change result matches what it was before. A bit above 16 set alone should still report no change.